The advertisement video player misbehaves when the media source fails to load. It still tries to prepare and play once its surface appears. It also keeps its native player resources after it is closed. It should skip playback when no source was set, and free its resources on close.

Right now the data source is set inside a try/catch. If SetDataSource throws, the exception is caught, but nothing records that the player has no source. Later SurfaceCreated calls SetDisplay and then PrepareAsync without any check. Calling PrepareAsync on a MediaPlayer with no data source probably puts it in an error state or throws, which is what I want to stop. I'll add a private flag. It gets set only after the source assignment finishes without throwing. SurfaceCreated still attaches the display, then returns early if the flag is false. I prefer this to re-throwing from the setup code, because an ad failing to load shouldn't take down the host view.

ClosePlayer only calls Stop, so the native player is never freed. I'll call Release right after Stop. After that the player can't be reused, so any path that touches _mediaPlayer after close, such as a late surface callback or a second ClosePlayer call, still needs a look. Stop on a player that never prepared may also log or raise an error. Tests should pin two things: a failed source means PrepareAsync is never called, and closing releases the player.